The work item comparison code uses numbered placeholder names that say nothing about which side of a comparison they hold. Examples are timeToShow1, revisionNumber and revisionNumber1. A reader has to trace each assignment to learn that revisionNumber is the first item's revision and revisionNumber1 is the second's. That makes the revision-based change detection and the NoChange override easy to misread. I want these locals to state plainly whether they belong to the first or the second work item. The comparison results, change flags and displayed values must not change at all.

In the field comparison branch that fills FieldSecondValue, a local timeToShow1 holds the formatted DateTime for the second field. It is set only when tempSFieldInfo.FieldType is "DateTime" and the value is non-null, and then passed through CommonUtility.GetFormattedDateTimePattern. Further down, the revision logic copies tempF.Revision into revisionNumber and tempS.Revision into revisionNumber1. When update ids are not used, those two set WorkItemComparerParams.IsChanged: less-than or greater-than marks the item changed, and equality without IsComparerWorkItemNotFound clears it. Later, equal revisions, no missing comparer item and no detected differences force BaselineWorkItemComparisonStatus to NoChange.

The trouble is only readability. The suffix "1" reads like an index or a first item, yet each one holds the second side. In a method that compares a first and a second work item throughout, that invites errors when someone edits the ordering checks or the NoChange override.

I'm renaming rather than restructuring. The two separate less-than and greater-than checks could fold into one inequality, and the DateTime formatting could move into a helper. Doing either here would mix a behaviour-sensitive edit into what should be a pure rename, so I leave the logic untouched. The new names follow the file's existing first/second vocabulary, such as FieldSecondValue, SecondRevisionId and tempF/tempS. That gives secondTimeToShow, firstRevisionNumber and secondRevisionNumber. Similar cleanup is happening elsewhere, for instance property1 becoming innerProperty in the test case counting loops, so this matches that direction.

Edge cases are about scope. The revision locals are used both in the else branch and again in the later NoChange check, so every use has to be renamed consistently. Any miss would either fail to compile or silently bind to another variable with the old name, so I should grep the method for leftovers. I also need to confirm the new names don't shadow or collide with other locals in these long methods. secondTimeToShow sits inside an else block, so I should check that no sibling block already declares that name in an enclosing scope.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, it is worth pinning down a few cases. Equal revisions with no differences should give NoChange. Unequal revisions without a positive first update id should set IsChanged. A second-side DateTime field should be rendered through the formatted pattern into FieldSecondValue.